Tests that check what a search dialog offered can't use the Screen's Pick helper, because Pick throws away the offered rows. Each such test hand-writes its own dialog answer just to capture them. Tests should be able to pick a row and still assert on exactly which values were offered.

Today Pick enqueues an answer that casts the form to EpiSearchForm, adds the rows matching the filter from search.Results to search.Picked, and returns OK. The Results table is never kept. So tests on the bin, contract, order-number and part pickers repeat that whole lambda inline just to grab the offered rows. They keep either a row count or an unordered array, and one asserts inside the answer itself. I'll have Pick store search.Results in a public Found field. I'll also add a FoundValues(column) helper that returns that column's values as strings, sorted.

Sorting is the point. Assertions then don't depend on the order the search returns rows in, and they can name exact values instead of a count. Found holds only the latest Pick, so a test running several searches must check it after each one. The inline answers in the other tests switch to Pick plus FoundValues. The tests should pin down the full sorted set of offered values.